Parts of the content-loading code are hard to read. The variable that holds each folder being scanned for images and animations has an unclear name, `dirInfE`, which says nothing about what it holds. Several facial-expression entries also cast whole-number weights with `(float)1`, which adds clutter without changing the value. This is happening alongside similar naming cleanups elsewhere in the project. I want the loader to read plainly: a clear name for the folder variable and no needless casts. Which textures, expressions and animations get loaded, and their values, must not change.

The texture loader builds a `DirectoryInfo` for the Textures folder under the content root and walks its files through `AddTexture` into `Textures`. It then reuses the same variable for the Objects folder, also into `Textures`, and for the Interface folder into `InterfaceTextures`. `LoadAnimations` does much the same. It opens `FilePath + "Animations"`, loads every `*.ani` file keyed by its name without the four-character extension, and then goes one level down into the subdirectories. The variable in both places is called `dirInfE`. What the trailing "E" means is unclear, and the name gives a reader nothing to go on.

The fix is a pure rename to `directory`, applied in both methods. In the texture loader the variable is deliberately assigned three times, and I keep that reuse instead of splitting it into three separately named locals. Each folder's loop finishes before the next assignment, so a single variable is accurate. Three names would only add noise, and pulling the loop into a helper would be a larger change than a readability pass calls for. In `LoadAnimations` the same variable also feeds `GetDirectories()`, so that use has to be renamed as well. Missing it would break the build, which is easy to catch but worth checking anyway.

The facial-expression table passes two trailing float arguments to `Expression.CreateExpression`. Where the value is a whole number the code writes `(float)1`. A plain `1` converts implicitly to float with exactly the same value, so I drop the cast for Angry, FakeEmpathy, FakeHurt, Teeth and both arguments of Yawn. I leave `(float)0.75` and `(float)0.5` alone. Those are double literals and the cast is actually needed there; dropping it would not compile. I could rewrite them as `0.75f` and `0.5f` for consistency, but that widens a change that is meant to touch only the pointless casts. So I leave the fractional ones as they are.

No behaviour should change. The paths, file filters, target dictionaries and argument values all stay the same. One thing to confirm is that `CreateExpression` has no overload taking ints that plain `1` could now bind to instead of the float version. If such an overload exists, removing the cast would quietly route those calls elsewhere. I still need to look at its declaration before assuming the literal binds to the same overload.

This sits with other renames going on in the project. Examples are a projection local that is now returned directly, `onlyTwoLocalPlayers` becoming `hasSeveralLocalPlayers` because the condition is a player count greater than one, and `holder` becoming `held` for the character being carried. Nothing in those other files depends on this loader's locals, so the edits here stand on their own. `dirInfE` is a local, so it cannot be referenced anywhere else.

For verification, the useful check is that loading produces the same contents as before. `Textures` and `InterfaceTextures` should hold the same keys from the three folders. `Animations` should hold the same names from the top-level folder and one level of subfolders. The Angry, FakeEmpathy, FakeHurt, Teeth and Yawn expressions should keep their weights of 1. A test that loads a small fixture content folder and compares key sets and expression parameters would pin that down. Beyond that, a clean build and a normal game start are enough.